In the Brivonix.Torrent code, the torrent lookup uses a local named `local_1`, and both `Dispose` overloads take a boolean parameter named `A_0`. These names say nothing about their purpose, which makes the lookup and the dispose paths harder to read and review. Give them descriptive names that follow the usual .NET conventions. Behaviour must not change.

The lookup locks `torrents_`, calls `TryGetValue` on the hash into `local_1`, and returns the target only if the weak reference is still alive. The comment beside it already explains that a collected torrent returns null, the same as an unknown hash. Calling the variable `reference` makes that code match the comment. Each of the two `Dispose(bool)` methods branches on `A_0`. The standard dispose pattern calls this flag `disposing`, so readers will recognise it at once. One of the two also calls `GC.SuppressFinalize` inside that branch. The other only calls `Cleanup`. I'm leaving both bodies as they are.

This is only a rename. The `HandleProcessCorruptedStateExceptions` and `MarshalAs(UnmanagedType.U1)` attributes stay, and so do the signatures, so overrides and callers are unaffected. A caller that passes the argument by name would break, but that is unlikely for a protected virtual method. A quick search should confirm it. No new test is needed beyond the existing build and lookup/dispose behaviour staying the same.